Requests to the school portal break when a parameter value contains characters like "+", "&" or spaces, such as an e-mail address like pupil+reading@…. The value reaches the server altered. Error responses whose content type carries a charset are also not read as JSON. Values must arrive intact, and server error details must be kept.

The query builder loops over the parameters and appends each pair as key=value with the raw value. A "+" turns into a space on the server, and an "&" splits the string into extra pairs. I'll pass each value through Uri.EscapeDataString and turn a null into an empty string first, because EscapeDataString throws on null. Keys stay as they are. A sibling builder has the same loop and needs the same fix. A test should sign in with a "+" address and check that the sent statistics carry the exact e-mail.

In the error path, the check for an exact "application/json" entry misses headers such as "application/json; charset=utf-8". Those fall through, and the server's error details are lost. I'll match with StartsWith instead. The error response is also never closed, so its connection probably isn't returned to the pool. I'll close it once the exception has been built.